The SkyDrive client's error handling is hard to read. In the folder-creation and related error paths, the parsed error body sits in variables named `ex1` and `cd`, which look like exceptions or mean nothing. There are locals that are assigned but never used, and there are single-use temporaries that add noise. The Dropbox client and the OAuth setup are getting the same tidy-up, and I want SkyDrive to match them. This must not change behaviour: every error code must map to the same exception as today, and failed parses must still be observed.

Right now, when a POST in this client fails, the continuation reads the error body as JSON with `GetJsonResponse<FolderCreationError>`. It then branches on `errorDetails.code` to pick `CloudDuplicateFileNameException`, `CloudInvaildFileNameException`, `CloudFileNotFoundException`, `CloudNameTooLongException` or `CloudUnknownException`. The two copies of this mapping name the parsed result differently: `ex1` in one and `cd` in the other. `ex1` reads like an exception, but it is a `FolderCreationError`. `cd` says nothing at all. I'll call it `error` in both places, so the two near-identical blocks are easier to compare. That matters because they really do differ. Only the first treats `request_parameter_missing` as an invalid name. The first passes `task1.Exception.InnerExceptions` when the error body can't be parsed, and the second passes `InnerException`. I'm leaving both differences exactly as they are, because this is a rename only.

The `var ex2 = task2.Exception;` lines look like dead assignments, but I can't just delete them. Reading `Exception` on a faulted task is what marks the fault as observed. Without that read, the parse failure would probably surface later as an unobserved task exception. The comment in the Dropbox file says the same thing about its `var m = t.Exception`. So I'll keep the property read and replace the named local with a discard, `_ = task2.Exception;`. That makes it plain that the value is unused on purpose and that the read is the point. It also matches what Dropbox is getting. Discards need C# 7, so the project's language version still needs a look, although the Dropbox file is using the same form.

Two other spots hold a value in a local that is used only once. In the download or lookup fault path, `statusCode` holds `response.StatusCode` just for a single comparison against `HttpStatusCode.NotFound`. Inlining it is fine as long as the property is still read before `response.Dispose()`, and it is, because the check comes first. That path keeps mapping only 404 to `CloudFileNotFoundException(id, webEx)`, and everything else still falls through. In the upload completion path, `task2` holds `req.GetJsonResponse<File>(FileSerializer)` only so that `ContinueWithTCS` can be chained on it. Chaining directly is equivalent. It also removes a `task2` name that clashes in spirit with the `task2` lambda parameters elsewhere in the file. The `SetResult` call, and its comment about throwing if the task is already complete, stay untouched.

I'm choosing renames and inlining over pulling the two error-mapping blocks into a shared helper, even though their near-duplication invites that. A helper would have to take the `request_parameter_missing` difference and the `InnerException` versus `InnerExceptions` difference as parameters. Either that, or it would quietly unify them, and that is a behaviour change I don't want to mix into a cleanup.

The other files in this tidy-up do the same things. The Dropbox client inlines `task1` and `code` and uses discards. The account info code inlines `userName`. The OAuth config swaps literal scope strings for constants on `SkyDriveAPI`. Nothing else in this file needs to change to support these edits, but I'll check that no other code in the file still refers to `ex1`, `cd` or the removed locals.

A test should pin down that behaviour is unchanged. Each listed error code should map to its exception type, with the server message carried through. An unrecognised code should produce `CloudUnknownException` carrying the raw code. `request_parameter_missing` should map differently in the two paths. An unparseable error body should report the original response failure and leave no unobserved exception behind. A 404 should yield `CloudFileNotFoundException`, and a successful upload should resolve to the returned `id`.